In the cash movement list (frmlstkasaliste, opened from the Kasa Liste menu), typing a start date into the date filter box narrows the grid correctly. But pressing Temizle afterwards does not bring every receipt back, and the total label no longer matches the full list. After Temizle, the grid should again show every cash movement and the total should equal the sum of all amounts. Otherwise users see a partial list with a wrong total and cannot trust either.

The list forms filter by the masked date boxes through their TextChanged handlers. Those handlers treat a cleared box as empty when its Text reads "  .  .", which is how Text reads outside the event, as on Windows. Under Mono, MaskedTextBox raises TextChanged while Text still returns the displayed string with prompts, "__.__.____". So when Temizle clears StartDateMask, the handler probably thinks a date is still present and does not drop the filter. The grid keeps the filtered rows and the total is computed from them. I could patch each form's handler to also accept the prompt form, but that spreads a Mono quirk across every list. Instead I add a MaskedDateBox subclass whose Text returns MaskedTextProvider.ToString() while OnTextChanged is running. Inside the event, Text then reads the same way it does on Windows. The list forms' date boxes probably need to become this type, and each one still needs checking.

The test inserts two receipts under a unique description, dated yesterday and today. It types today into StartDateMask and expects one matching row. It then clicks btntemizle and expects both rows back. It also expects the grid's row count to equal count(*) from view_kasahareket, and lbltoplamtutar, parsed with tr-TR culture, to equal sum(tutar). Cleanup runs in Finally so the inserted rows never linger.